The cheque entry page accepts any non-empty text as the cheque amount. An amount typed in words or with stray characters gets past validation and only fails later, when it is saved. The form should refuse such input up front with the same "enter the cheque amount" message. Separately, the add-bank dialog opened from this page should be released after use rather than left open.

Today the amount check in this form's validation only rejects an empty or whitespace-only txtCost. Something like "پنج میلیون" passes, and the text probably fails to convert when it is written to the database, giving an unhandled error instead of a friendly prompt. I'll extend the same condition with a decimal.TryParse. That way a non-numeric amount gets the existing message, "لطفا مبلغ چک را وارد نمایید", and returns false. I'm not adding a separate error path. This matches what I'm doing on the sibling cheque edit page. One edge case: TryParse uses the current culture, so thousands separators or Persian digits may behave differently and are worth checking.

The add-bank handler shows frmAddBank with ShowDialog and never disposes it. A modal form is not disposed automatically when it closes, so I'll dispose it right after it returns, before refilling tblBanks. A test should show that an amount written in words is refused, leaves nothing saved, keeps the page open and produces the amount message.